The system-vitals animation method keeps a cancellation token in a class field that nothing reads. Every run has to write to it, and a reader could think other code depends on it. Tidy this so each run's cancellation state lives in one obvious place, with unchanged behavior.

Right now the method cancels any earlier _sysVitalCancelTokenSource, makes a new source, and then assigns its token both to a local cancelToken and to the field _sysVitalCancelToken in one chained statement. The local is what the rest of the async flow uses. The field seems to be write-only, so it is a second copy of state that the source already holds. It could also mislead a reader into thinking another code path watches it. I still need to search the whole file, and anything else that touches this class, to be sure nothing reads _sysVitalCancelToken before I delete it.

The fix is to drop the field and take the local straight from _sysVitalCancelTokenSource.Token. I am keeping the source field, because cancelling the previous run depends on it. Keeping the local matters too: because the method is async void, a later call swaps in a new source, and each run should go on checking the token it captured at the start. Behavior stays the same, so a test only needs to confirm that starting the animation again still cancels the run already in progress.